The picker handlers in this control wrap simple right-hand values in redundant parentheses when they copy the picked name or distinguished name into the user and computer fields. This is noise that makes these assignments read as if something is being grouped or cast. Tidy those assignments so they read plainly, with no change to what the pickers fill in or when.

Today the four handlers for the user and computer pickers each check that the picker's lstSelectedPaths has at least one entry, then copy values across. They set txtUser1 or txtUser2 from frmUserPicker.Name, and txtComputer1 or txtComputer2 from frmComputerPicker.Name. For computers they also store frmComputerPicker.DistinguishedName in lblComp1 or lblComp2 through SpecialAttr, since the query sends it as ComputerSOM. Every one of these right-hand sides is wrapped in parentheses around a single member access. That does nothing to evaluation, but it looks like a leftover cast or grouping and makes a reader stop to check. The fix is to drop the parentheses and keep everything else.

I am only touching expression syntax. The Count > 0 guards stay, so when nothing is selected the text box keeps its previous value. The existing comments stay, and the assignment targets are untouched. I am not folding the duplicated slot-1 and slot-2 logic into a shared helper, even though the repetition invites it. That would be a behavioural refactor with its own risks, and it is outside a cleanup like this. No other code needs to change. A test, if one is written, only needs to confirm that picking a user or computer still fills the matching text box and SpecialAttr, and that an empty selection leaves them alone.